The mirror frame source produces broken timing and signaling. Presentation timestamps are computed from a start time that is almost always zero. Every frame is sent as an ordinary frame, so receivers never get a decodable keyframe. The begin-request setup no longer matches the processor's expanded constructor. Mirroring should start and play with correct timing.

Right now firstFrameTime is set from DateTime.Now.Millisecond / 10000. Millisecond is a value from 0 to 999, so that integer division always gives zero. Any presentation time later measured against firstFrameTime is therefore wrong. The intent was clearly milliseconds since an epoch, and Ticks / 10000 gives that, since a tick is 100ns. The per-frame time is probably computed the same way elsewhere, and I still need to confirm that whatever subtracts from firstFrameTime also uses Ticks / 10000, so the two stay consistent. Each frame in this source is encoded on its own, so every frame raised through OnFrameReachedEvent can stand alone. Tagging them MirrorDataType.KeyFrame instead of Frame lets consumers treat each one as a sync point.

MirrorBeginRequestProcessor's constructor now takes extra arguments. I pass 1f, false, null, 0, 0 to keep the old behaviour as default. I still need to check what those parameters mean to be sure these defaults are neutral. A test should check that the first presentation time is a real clock value and not zero, and that emitted frames carry the KeyFrame type.